The linear fit's model-effect task is an empty shell. It cannot hold or save its hypothesis test or its leverage plot, and its hypothesis test yields no numbers. A report therefore cannot show the analysis of variance for the whole model, meaning model versus error against the constant-only model, or nothing when the model has no constant. It also cannot say whether the model is significant at the chosen level. The task should carry both sub-tasks, persist them with the analysis, expose the sources with their sums of squares, degrees of freedom, mean squares and F test, and report significance.

Today ModelEffectTask derives from Analysis.Task and only declares two nested classes. HypothesisTestTask derives from HypothesisTestTaskBase over the task's TestIds, and LeveragePlotTask is a SubTask. Neither has any members, and the parent has no fields referring to them. Nothing about the model test is persisted, and nothing can be read back for a report. FitTask and the compare-groups tasks are being filled out the same way, so this task should match them.

I'll add two private fields tagged with PersistMember under the names "HypothesisTest" and "LeveragePlot". Each gets a public property whose setter goes through SetOption, so changes are tracked like every other option. Each sub-task also gets a Create method that only instantiates it when it is null, so an existing configuration is never reset. I'm not going to construct the hypothesis test eagerly the way FitEstimatesTask does. The model test is optional output, and a null field keeps it off until it is asked for.

For the numbers, HypothesisTestTask exposes EffectOfModel. It looks up the linear fit through LinearAnalysis.Of(this), which I assume returns null when the task is not attached or nothing has been fit yet. In that case EffectOfModel returns null instead of throwing. Effect reads the fit's SSModel, DFModel, SSE, DFE, SST and ModelTest into three Source rows: Model (the difference), Error (the full model) and Total (the reduced model). Total's degrees of freedom are DFModel plus DFE. Only the Model row carries an FTest; the other two carry null. Source computes MS as SS over DF, so a zero DF gives a non-finite value, and the renderer still needs a look for that. IsSignificant treats a missing effect as not significant and otherwise checks the model p-value against SignificanceLevel. I still need to confirm that ModelTest is always set whenever a fit exists.

Other pieces still need a look: the renderer for the model ANOVA table, the LinearAnalysis accessor, and whether TestIds needs more values. Tests should pin down several things. Both sub-tasks should round-trip through persistence. Create should not replace an existing instance. EffectOfModel should be null without a fit. On a small known dataset, the Model, Error and Total rows should match the fit's SS and DF, with MS equal to SS/DF. IsSignificant should flip as the level crosses the model p-value.